Two things go wrong when a model moves between data servers. First, during export each element is checked for a valid type before the fixers have run on it. An element that would be valid once fixed is therefore dropped. Fixing should come first, so the check judges the element as it will really be exported. Second, there is no single call that copies one data server's model into another, without results but with loads, and returns a plain success flag that native callers can use.

In the export loop, each element is read through m_mapper.Read. Then exportContext.Fixers.IsValidType decides whether to skip it. FixWithSourceElem runs only for elements that pass that check. So the check sees the raw mapped item, not the fixed one. Any item whose validity depends on a fix (a missing or corrected property, say) is discarded before the fixer can repair it. I move the FixWithSourceElem call, with the same FixWithSourceElemContext(null, exchangeInformation, item) arguments, ahead of the validity check. Nothing else in the loop changes. The fixer now also runs on items that end up rejected. It receives m_pDS and the element pointer, so I still need to check that it writes nothing into the data server or caches that matters for a skipped item.

For the copy between servers, I add an UpdateWithRoundTrip helper. It builds an ExportConfigurationTortetraToNordevan with ExportLoadObjects set and calls PrepareNoResultsExport. It then exports the source server through TortetraToNordevanExchange and feeds export.Mapping.Model into AdmUpdate on the target. If the export status is not AdmChangeStatus.Ok, it returns false at once and never touches the target. The bool is marshalled as U1 so native callers get a one-byte result. AdmUpdate probably takes a pointer today, so I add an overload that accepts a ulong and casts it.

The update also needs an exchange context. The service builds one itself, so I put a small ModelExchangerUtils with PrepareExchangeContext beside the helper. It also gets a GetTortetraErrorMsg that forwards to ModelExchangerUtilsManaged. Call sites elsewhere are moving from AdmChangeStatus.Success to Ok, and I use Ok here to match.

Tests should cover three things. Round-tripping a populated server into an empty one should give the same element counts per class. An element that is invalid until fixed should now survive export. A failed source export should return false and leave the target untouched.